Some backing fields in the rides-book view model break the naming pattern the rest follow: column 32 SI uses a "VisibleByEx" field, and days columns 36–38 use an "_rRidesBook" prefix. Please bring them in line so readers and search tools aren't tripped up.

Right now RidesBook_Rides_Column32_SI_VisibleEx reads and writes _ridesBook_Rides_Column32_SI_VisibleByEx. That field breaks the _ridesBook_Rides_ColumnNN…VisibleEx pattern its neighbours follow, such as _ridesBook_Rides_Column32_IMP_VisibleEx. A comment in the getter even warns people to use the odd name. The days columns 36 to 38 have the same problem with their stray "_rR" prefix. Renaming the fields themselves is cleaner than keeping comments that explain the quirk. Once the names follow the pattern, those comments can go.

The rename is purely private. The public property names stay the same, and so do the strings passed to CallPropertyChanged, so bindings keep working. I rename each field's declaration and every get/set use together, and drop the explanatory comments. The field is probably not used outside these properties, but I still need to search the project for the old names. A test should check that setting each property raises the unchanged property-name notification and that the getter returns the new value.